When a cloud save fails, for example because the player signs out while the save is being made, the game still shows the "game saved" message. Players are told their progress is safe when it is not. Show the saved message only when the save actually succeeds.

Today, ActionGameSaveResult in SaveGames hides the loading indicator and the round spinner. It then calls PlayForward on GameSaved and GameSaved_1 without ever looking at result.IsSucceeded. The PlayServiceExample handler does the same and even has an empty succeeded branch. So a failed save looks exactly like a good one. I'll keep the loading teardown unconditional, because the indicator must go away either way, and put only the two GameSaved animations behind IsSucceeded. Both handlers need this.

The handler is one-shot and removes itself. Still, if the object is destroyed while a save is in flight, the subscription stays, so OnDestroy should unsubscribe ActionGameSaveResult as well. The test in CloudTests starts with progress, opens the saved games UI, hosts a new save, then clicks clearDefaultAccount and waits. It should check that Saves stays empty and that GameSaved is not shown.